Once the player finishes the final level, the saved "levels" value points past the last level button, and opening the level select screen fails with an out-of-range error instead of showing every level unlocked. Completing the game should leave all levels open without errors.

In `LevelSelection.Start`, `unlockedLevels` comes from `PlayerPrefs.GetInt("levels")`. The loop runs `i <= unlockedLevels` and indexes `LevelsToUnlock[i]`. The existing comment already admits this needs `unlockedLevels + 1` entries. When the stored index reaches `LevelsToUnlock.Count`, which probably happens after the last level is beaten, the loop reads past the end and throws. That most likely stops `Start` partway through and logs an error. I could clamp the value where it is saved, but that code still needs a look. A stored value beyond the list is also a fair way to say "everything is done". So I'll add `i < LevelsToUnlock.Count` to the loop condition and rewrite the comment to match.

The test in `MenuTests` opens the menu through `CycleRed`. First it sets "levels" to 6, which likely equals the button count. It then expects `Level1` through `Level6` to be interactable and no "Error:" in the output. A second case sets the value to 2 and checks that exactly the first three buttons open. That pins down the inclusive index meaning, so the bound fix can't quietly shift it.